Tests that need to check what the game logs, such as the console's "Executing" line or an OpenURL call, each have to capture and restore System.Console.Out around a single command. That is repetitive and easy to get wrong. Game.Run should return the game's log output together with what the commands print, so tests can assert on it directly.

In the console test, I create a StringWriter, swap it in with System.Console.SetOut, run "key Return", restore the old writer, and then search the captured text for "Executing \"help\"". The splash screen test does the same around the Buy click to find the OpenURL line. The cause is that the test Game only returns what Commands writes to its own output writer, while the game logs through System.Console. I could wrap the swap in a helper, but routing Console.Out into the same output writer in the Game constructor, before the Scene loads, is simpler. Game.Run already returns everything appended to output since start, so game log lines come back with no further change, as they would on a real host.

This test then asserts on the result of game.Run("key Return") directly, and the splash test does the same for the click. A later assertion in this same test that checks hidden-console text still sees command output as before. Console.Out is process-global and is left pointing at the last Game's writer, so I should probably check whether tests run in parallel.